The order window has several problems at the till. If you pick an order from the order list, the held-orders list or the main menu while a sale window is already open, the old order stays on screen. Voiding a ticket does not reliably save it as "被注销". A cash payment below the amount due still closes the sale as paid. Stock can move wrongly when a reopened held order has an edited quantity. A paid delivery note cannot later become an invoice. Continuous sales skip the demo restriction that opening the window applies. Each of these should behave correctly.

Every caller that lets the user choose an order sets a global id and then calls FormOrders.Show(). When the default instance is already open, Show only brings it to the front. Load never runs again, so it never picks up the chosen order and never applies its demo check. I want one shared entry point that first closes the first open FormOrders it finds, which saves it through the normal close path, and then shows a fresh default instance. FormOrdering, FormOrdersList and the three entry points in FormMainMenu should all call it. A test should open a sale, then choose a paid order from FormOrdersList, and check that OrderIDTextBox shows the chosen id.

ButtonRemove_Click writes "1" into DelTextBox and FinalTextBox and sets StatusComboBox.SelectedIndex to 3. Whether those bound controls push their values into the row before SaveTwoB runs depends on binding validation, so the void probably gets lost at times. ButtonPayOk already writes its status straight into the current DataRowView and calls EndEdit. Void should do the same with Del, Final and Status, taking the status text from StatusComboBox.Items(3). The test should look at the saved row and find "被注销".

ButtonPayOk_Click settles whatever was entered, even when TextBoxChange is negative. A short payment should stop before anything is written and put the focus back in TextBoxPay with the text selected. The pay panel stays up and the order keeps its "服务中" status. At present SaleStatistics also runs before SaveTwoB and walks Order_DetailsDataGridView.Rows, reading ProductID_Orders and Quantity_Orders from the cells. A quantity typed into a cell of a reopened held order may not have reached the data at that point, so stock is computed from values that don't match what gets saved. I will move SaleStatistics after SaveTwoB. I will also make it iterate Order_DetailsBindingSource and read UserCode and Quantity, which is probably what those grid columns are bound to. Then stock follows the saved lines, and a test can check that each product moves exactly once by the edited quantity. The amount branch of the discount code (SelectedIndex 1, which divides by the total rather than by 100) has the same dependency on the grid, since it sums a TotalOriginal cell. It should instead compute Quantity times UnitPrice from the binding source.

DocNo numbers a delivery note but leaves FacturaIDTextBox as it was, possibly blank. I want the delivery-note branch to set FacturaID to 0 explicitly, so the row holds a real "no invoice" value. The guard at the top of DocNo already treats "0" as unnumbered. The test pays a sale as a delivery note, reopens it from FormOrdersList, presses ButtonTFac, and expects a FacturaID above zero and that number on the printed ticket.

With Restaurant False, the "连续开单" path presses BindingNavigatorAddNewItem and keeps selling in the same window, so Load's demo check never sees the new order. I will apply the same check right after the new row is added. When it applies, it shows the same message, sets close_nosure and closes the window. I won't restructure anything else there.

Elsewhere, FormReportNew probably needs to clear its OrderID global once a deletion finishes, so a stale id does not leak into the next window Load opens. That still needs a look when I change the callers.